Model objects in the NSX policy bindings compare their extra, unmodelled JSON properties by reference. Two objects deserialized from identical JSON are therefore not equal, and they hash differently. Equality and hashing should treat extra properties with the same content as equal, consistently across the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized instances with matching extension data will almost never share that object, so they compare unequal even when every field matches. GetHashCode has the matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. The comment in Equals describes this reference comparison, so it needs to lose that clause.

I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That makes equality and hashing agree on content without writing a dictionary comparer by hand. It still needs a look whether `_jsonExtensionData` is a JToken type. DeepEquals handles null on either side. The hash still runs only when `AdditionalProperties` is non-null, so I should confirm the comparer copes with a null `_jsonExtensionData`. The same edit goes into every model class that uses this pattern. A test should deserialize the same JSON with unknown properties twice, then assert Equals is true and the hash codes match. It should also check that differing extra values make the objects unequal.